The thumbnail-on-save code in the image cropper copies CropName into a local variable that is only passed once to CreateCropImage. The redundant alias clutters the save path. It should go, with the crop name still reaching the thumbnail creation exactly as before.

Inside the hive unit of work, the save logic assigns CropName to a local cropName before mapping the server path and opening the original image. Later it hands that local to CreateCropImage along with the crop rectangle, preview size and parsed AspectRatio. The alias seems to serve no purpose. It is set once and, as far as I can tell, read only at that call. So I can drop it and pass CropName straight in. The other approach would be to use the local more widely, but that adds nothing. Before deleting it, I still need to check that the lines between the assignment and the call don't read cropName, or the build breaks.

The only behavioural difference is when CropName is read: now it happens at the call rather than before the image is opened. That matters only if the property getter has side effects or its value can change in between, which I should check but which looks unlikely. The commit comment and uow.Complete flow stay as they are. A test should confirm that saving produces a thumbnail registered under the configured crop name.